Sound-effect calls across the game screens pass a mix of playback flags (Concurrent, AllowOverlappingPlay, Default, General, RandomPitch, RandomSequential) for sounds that should all behave the same. The inconsistency makes it hard to tell how any given effect will play. Every screen's effect playback, including hit beeps, applause and the explosion pair, should use one uniform, plain playback mode.

In this screen the hit beeps, which ping-pong through `_sounds` via `_soundIdx` and `_soundCountDown`, the applause when `_touchedSquares.Count` exceeds 6, and the Explosion1/Explosion2 pair on loot collection all ask `SoundManager.PlayEffect` for `SoundEffectPlayFlags.Concurrent`. Other screens ask for the same kinds of sounds with different names. There is no single convention, and some of those flag names probably no longer match what `SoundManager` actually does. I will pass `SoundEffectPlayFlags.None` everywhere rather than map each old name to a "closest" flag. A per-site mapping would keep the scattered intent alive and preserve the confusion.

The beep index logic, the 0.7f volume and the applause threshold stay untouched. Only the flag argument changes. One point still needs a look: whether the multi-sound `PlayEffect` overload still picks between Explosion1 and Explosion2 once no random flag is passed. Rapid overlapping hits are the other thing to check under the plain mode. The same replacement has to happen in every screen that uses the other flag names. A search should confirm that no call still uses them, and that the build succeeds.